The sqlite internal-call registration in RENRAZOSqliteICallExport makes seven delegates and hands their function pointers to the native host. Nothing keeps those delegates alive after registration returns. The garbage collector can then reclaim them while native code still holds the pointers, so a later call from native code crashes or misbehaves at random. The delegates need to live as long as the registered calls.

Right now the registration method builds fn_1 through fn_7 as locals. For each one it calls Marshal.GetFunctionPointerForDelegate and passes the pointer to host.AddInternalCallV1. Once the method returns, nothing managed refers to those delegates. The function pointer does not root them, so any collection after registration can free them, and native code is left calling through dangling thunks. The comment above them even says their lifetime has to outlive any native call through the pointer, and as written it doesn't. The failure depends on GC timing, which is why it would show up only now and then.

The simplest fix is a private static Delegate array, s_registeredDelegates, filled with all seven delegates after the last AddInternalCallV1 call. A static field roots them for the life of the AppDomain, which matches how long the registrations last. GCHandle.Alloc per delegate would also work, but it adds handles nobody ever frees. Seven separate static fields would be noisier for no gain. If registration runs twice, the array is replaced. The old delegates become collectable, and I still need to check whether the host is fine with re-registration pointing at the new ones. The comment should be changed to say the delegates are kept in a static field. A test should register, force GC.Collect and WaitForPendingFinalizers, then invoke a registered pointer and check it still reaches the icall_ method.